The explore test for equipping another sword of the same model from the deck edit hand-rolls its gacha draw. It pairs a network request with a flag, a callback and a run-until loop, while the inn weapon tests already send the same kind of request through a shared helper. The test should draw the same way the other tests do, so this boilerplate lives in one place and any failure reports the actual network error.

Right now AnotherSwordOfTheSameModelIsEquippedFromTheDeckEdit calls NetworkManager.Request itself. Inside the callback it adds ret.result.weapons to the player's stockWeapons and sets a drawn flag when ret.Error is None. It then asserts that OutGameTests.RunUntil sees the flag. When the draw fails, all the test reports is a false RunUntil, and the error code is lost. InnWeaponTests already has a Send helper that makes the same kind of request through the game's network and returns the answer model. That helper is private static, so the explore tests can't reach it.

I'll make Send internal rather than copy it or move it somewhere new. Keeping it where it is changes the least. The test then calls InnWeaponTests.Send with gId 100 and asserts Assert.Equal(None, drawn.Error), so a failure names the error. Only after that does it add drawn.result.weapons to stockWeapons, so a failed draw no longer touches the stock. I still need to check how Send behaves when no answer arrives. It probably waits and then hands back null or fails on its own. If it hands back null, drawn.Error would throw rather than give a clean assertion.